The field getter and setter for the input source on NativePlatformInputManager build the field address with a redundant cast chain: the object pointer passes through an extra void pointer on its way to a byte pointer. The same noise appears in many similar field accessors across the project. I want these expressions reduced to the plain form so they are easier to read and review, with field reads, writes, write-barrier use and null handling behaving exactly as they do now.

Today the getter takes the native pointer from Il2CppObjectBaseToPtrNotNull(this), casts it to void* and then to byte*, adds the field offset from il2cpp_field_get_offset (widened through uint to nuint), and dereferences the result as an IntPtr. A zero value gives null, and anything else is wrapped through Il2CppObjectPool.Get<InputSourceKind>. The setter computes the same address from value2 and passes it to il2cpp_gc_wbarrier_set_field with the converted value. The middle void* cast does nothing here. An IntPtr casts to byte* directly and yields the same address, so the extra step is only clutter.

I am dropping just the (void*) step in both accessors. I will keep the (nuint)(uint) conversion on the offset in this file as it is. Changing how the offset is widened is a separate question from the pointer cast, and leaving it alone keeps the arithmetic plainly identical. Elsewhere in the project, some accessors also lose an (nint) cast on the offset where it adds nothing. That part needs checking case by case against the offset's actual type, not applying blindly. The same void* cleanup goes into the other accessors of this kind: the delegate processors, SampleProfile, and the attribute backing fields.

Nothing about behaviour should move. The write barrier is still used for the store, the zero-pointer-to-null mapping stays, and the address is the same. A test should set the input source, read it back and get an equivalent wrapper. Setting null should read back as null. For reference-free fields such as the bool on CompilerFeatureRequiredAttribute, a round trip should confirm the direct store still lands at the right offset.